The chart control's data classes use field names that say the wrong thing. A series' axis column is called "Priority". Its largest and smallest raw values are called "Width" and "Height", and its raw and pending value lists are called "MinValues" and "MaxValues". The cursor read-out rows use "IsSelected" and "IsLocked" for "this is a series row" and "its point is near the mouse". The read-out box position is "CurrentPoint", and a scale's tick spacing is "Seed". Anyone reading or extending the drawing code is misled. Please give these fields names that match their meaning, with no change to how the chart looks or behaves.

The cursor read-out code walks the series and picks each one's scale with `Columns[series2.Priority]`. It then finds the series' pixel row as HeaderTop plus Priority times the band height, plus Priority times 8, plus the ceiling of the scaled distance below Maximum. It flags the row when the mouse Y is within 20 px of that row. Next it stores the box's top-left in `state.CurrentPoint` and the mouse position in `state.OriginPoint`. When drawing each label, it offsets the text 5 px from CurrentPoint. It draws a coloured bar when `item.IsSelected` is set and a small triangle when `item.IsLocked` is set. None of these names fits what the code does. Priority is an index into Columns. CurrentPoint is where the box sits. OriginPoint is simply the mouse location. IsSelected marks a series row rather than a user selection, and IsLocked means "near the mouse".

The names themselves are the problem. The comments on LabelItem and on LayoutLabels already have to explain what the fields mean, and that is a sign the names are wrong. I could leave the fields alone and lean on more comments. I could also add extra properties with better names next to the old fields. Both options keep the misleading name as the real storage and leave two ways to say the same thing. Renaming the fields directly is cleaner. I will use AxisIndex, BoxLocation and MouseLocation, and IsSeriesRow and IsNearMouse. In this file the changes are only at the point of use, and the arithmetic stays exactly the same.

The renames reach beyond this file. On DataSeries, MinValues and MaxValues become RawValues and PendingValues, Width and Height become Highest and Lowest, and Axis becomes Style, because it holds a ChartStyle. Width and Height were especially bad, because a reader of a Control subclass assumes they are sizes. ScaleSettings.Seed becomes TickStep, and the tick-label loop comments must change with it. All of these have to move together. That means the mouse-wheel zoom check on the raw value count, the reset that clears the lists, the setters for style and column, and LayoutLabels with its comment. I will search the project for every remaining use, including any external callers of these public fields, since the fields are public and outside code breaks at compile time.

One subtle point is that SelectionState will now have a field called MouseLocation, and the control also has a `this.MouseLocation`. The assignment `state.MouseLocation = this.MouseLocation` is fully qualified on both sides, so it is unambiguous. Still, I have to check that no unqualified use inside SelectionState or its consumers now resolves to the wrong member. The local `bool isSelected = item.IsSeriesRow` keeps its old local name. It is harmless, but I may tidy it later to avoid reintroducing the confusion.

Because this is a pure rename, the edge cases are the same as before. A series assigned to a column outside Columns would still index out of range, though the setter already rejects such columns. Scale Maximum equal to Minimum would still divide by zero. I am not changing either behaviour here. I am only making sure the rename does not swap two fields by mistake, for example Highest and Lowest in LayoutLabels, where the upper bound must come from the largest value.

A test should pin down behaviour rather than names. For a series on axis index 1, with known band height and scale, the computed row and the 20 px near-mouse flag should match the old values. The read-out text should land 5 px inside the box location. Series rows should get the bar, and near-mouse rows should get the triangle. Autoscaling in LayoutLabels should still use the largest and smallest raw values of visible series on each column.